Progression_HighestCompletedIndex in DataPlayer declares a local `complete` flag that it assigns but never reads, so the compiler warns about it and readers wonder what it is for. The method should be tidied so this dead flag is gone, with no change to what it returns.

The method starts with completedIndex at -1 and gets the difficulty of the given character. For each level index it scans the progression list. When an entry has the same difficulty and its levelName equals that level's name, it sets completedIndex to i and breaks out of the inner loop. The `complete` flag is reset to false for each level and set to true on a match, but nothing ever reads it, so it does no work. Deleting the declaration and both assignments is enough. No other code can depend on a local variable.

I could make the flag do something, such as stopping at the first level with no matching entry. That would change the result from "highest level with any matching entry" to something else, and that is a behaviour decision, not a cleanup. So I only remove the flag. A test should check that the return value stays the same. With an empty progression it returns -1. Entries of another difficulty are ignored. Otherwise it returns the highest level index that has a matching entry.